NX 584 protocol responses are not handled correctly. The 584 response command registers under the NX extended response ID. The extended command builds the 584 response object, and the 584 command builds the extended one. Each message type should be recognised by its own ID and produce its own response type. That way, extended and 584 replies from NX devices are routed and parsed as what they actually are.

Right now CNX584ProtocolResponseCommand sets its MessageID to NX_EXTENDED_PROTOCOL_RESPONSE. That is the same ID CNXExtendedProtocolResponseCommand uses, and the class comments even admit the ID is shared. On top of that, the object each class builds is crossed. When verification passes, the 584 command creates CITIProc_NXExtendedProtocolResponse and the extended command creates CITIProc_NX584ProtocolResponse. Whichever class wins dispatch on the shared ID, the resulting response type does not match the message. I could just swap the constructors back and keep the shared ID, but two receivers on one ID stay ambiguous. So I give the 584 command NX_584_PROTOCOL_RESPONSE, and each class builds its matching response type. The MinSize and MaxSize bounds (5 and 100) stay as they are.

Some things have to change alongside this. The enum needs the new NX_584_PROTOCOL_RESPONSE value, probably with its own byte. Command-side registrations that list NX_EXTENDED_PROTOCOL_RESPONSE as an expected response probably also need the 584 ID wherever a 584 reply is expected, and the "shared by two receive classes" comment should go. Every other user of these IDs still needs a look. A test should feed a verified message with each ID and check that the right command class claims it and that the response is the matching type.